In the ObjectAI component's Start method, the two label instantiations carry redundant "as GameObject" casts. They add noise and set off redundant-cast hints in the IDE. These should go, and the state label and log label must still be created, parented and positioned exactly as now.

When LabelCurrentState is set, Start clones pfbLabel twice, once for ourLabel and once for ourLog. Each result is cast with "as GameObject" before it is parented under this.transform, given its localPosition and given its TextMesh text. pfbLabel is probably declared as a GameObject, so the generic overload of Instantiate already returns GameObject. The "as" cast then does nothing except draw a redundant-cast warning. I drop the cast and keep the assignments as they are. I don't switch to an explicit generic call or a direct cast, because the generic overload is already chosen from the argument type.

Before I rely on that, I need to confirm that pfbLabel really is typed GameObject. If it were a plain Object, removing the cast would stop the code compiling, so the compiler is the real check here. At runtime nothing changes. A play-mode test would only need to show that both labels still appear as children at their offsets and show currentStateName and log.